The test for a saved account signing in by itself and binding again builds its signed-in world by hand: it sets the share environment variables and starts the Lua side inline. It should use the same signed-in setup as the other sharing tests, so the set-up lives in one place and the test stays short.

Right now SavedAccountSignsInByItselfAndBindSignsInAgain creates a bare World, sets SHARE_USER_ID to "qq7" and SHARE_TOKEN to "t7" through World.Env, then calls StartToLua itself. I want it to open with SignedIn("qq7") instead. That helper probably sets the same variables and starts Lua, but it derives the token from the user id, so the token becomes "token-qq7" and not "t7". I still need to read the helper to confirm it does exactly this and nothing beyond it.

Because of that token change, the saved string passed to GameManager.Instance.Save has to read "1|qq7|token-qq7". Both EnterGame expectations need the same token: the first sign-in on platform 1, and the one after Bind3rdPlatform_CSharp(2) on platform 2. The test should still check the "Info: 第三方平台登录" message, and it should still show that binding signs in again with the new platform number while the user and token stay the same.